The body list can only draw the old LIT_CAP shape, so a DA_DACD_LIF product cannot be drawn. A second DA body is wanted that draws its four arcs from the size and wall thickness. It should also record how far each part grows, so later sizing can use those values.

Right now ProductTypes holds only Local_LIT_CAP. Color_SizeConfig carries Size1A but has no wall thickness. The hot-settings class has only the two rebuild flags, so there is nowhere to keep per-part size additions. A new BodyDA2, which gets registered next to BodyDA1 in the body list's Reset, needs three things here: the new product type to switch on, a WallThickness for the full wall circle, and an AddPlus array indexed by part and side to write its additions into.

I make AddPlus a get-only [3, 2] array owned by the hot settings. Callers fill it in place, and the reference stays stable. Passing the values back through return values would not let later parts read them from the config.

The test should draw BodyDA2 with Size1A 1.0 and WallThickness 0.05. It should check that four arcs come out, with their radii and angles. It should also check the AddPlus entries, including that part 0's first side is the sum of the two additions.